Two places in the tools view model look up an existing GUID for an element's ID in the view model's Objects. Both store the result in a local named veInVDPropertieses, which says nothing about what it holds and reads like a misspelled leftover. Rename it in both places so the lookup reads clearly. Behaviour must stay exactly as it is.

In both spots the code queries this._vm.Objects for the keys whose value equals the element's ID (ve.ID in the first, this._iSelectedVe.ID in the second). It materialises the query into an array, using "ids as Guid[] ?? ids.ToArray()". If the array has any entry it takes the first, adding it to this._guids in one case and assigning it to this._guid in the other. Otherwise it goes to the else branch. The array holds GUIDs, yet the name veInVDPropertieses suggests some properties collection, which is misleading. I'll call it guids, which matches what it is and sits naturally next to ids.

This is purely a rename of a local variable in two method scopes. I need to check that no other local or parameter named guids already exists in either scope, since that would cause a compile error. The fields this._guids and this._guid are qualified with this, so they won't collide. The Any and First logic and the else branches stay untouched. No new test is needed beyond the existing build and behaviour checks.